The column-alignment enum used to build list grids is being renamed. Its members Esquerda and Direita become ESQUERDA and DIREITA. Every screen that passes these members to its column definitions has to follow, or the solution stops compiling. The transporter list's grid still refers to AlinhamentoColuna.Esquerda on all of its columns. It needs to use the new member name so the project builds again. Every column should keep the same header, binding, converter, width and left alignment it has today, so users see no difference in the list.

The transporter list builds a list of DataGridColumn in colunasLista. There are seven Utilitarios.ColunaTexto entries: transporter name, CPF (with ConversorCpf), plate, truck model and the three phone numbers. Each is passed Utilitarios.AlinhamentoColuna.Esquerda. The enum's members are being renamed to upper case, and the sibling lists for carriers, contacts, sales reps and employees are switching to ESQUERDA and DIREITA at the same time. Since Esquerda will no longer exist, this file has to move as well.

I could keep the old names around with aliases or Obsolete members to soften the transition. But the other screens are being updated directly, so carrying both spellings would only leave the enum inconsistent. The simplest correct step is to change each reference to AlinhamentoColuna.ESQUERDA and touch nothing else. The headers, bindings, the CPF converter and the fractional widths .35, .15, .15, .3, .2, .2 and .2 all stay exactly as they are. This file uses only the left alignment, so there is no DIREITA case here. The qualified form Utilitarios.AlinhamentoColuna stays; only the member name changes.

Other places probably reference the old member names too, such as other list screens, reports, or code that switches on AlinhamentoColuna. I still need to grep for Esquerda, Direita and any other old-cased members to make sure the whole solution compiles. If anything persists or serializes the enum by name, such as saved layouts, that needs a look, because the stored strings would no longer match. The main check is that the build succeeds. Beyond that, a light test or visual check should confirm that the transporter grid still shows the seven columns, all left-aligned, with the CPF formatted as before.